Today a window always refuses to close from its system menu or title bar while the app is busy or the window is disabled. Some windows need to allow that close anyway. Honoring per-window permission for closing while busy and closing while disabled, through CanCloseBusy and CanCloseDisabled, would let those windows close while others keep blocking.

Right now HwndSourceHookRoutine intercepts WM_SYSCOMMAND with SC_CLOSE and, if IsBusy is set or IsEnabled is false, plays the disabled sound and marks the message handled, so the close is swallowed. That test is hard-coded, so there is no way for a window to opt into closing during busy or disabled states. I'll route the decision through DetectCanClose(this) so the rules live in one place that can consult CanCloseBusy and CanCloseDisabled. It probably needs to keep the old behaviour when neither is set. I still need to check that DetectCanClose handles both conditions being true at once, so that busy-and-disabled needs both allowances. The composition-toggle branch and the checked cast stay as they are.

Tests should pin down four things. A close is swallowed when busy or disabled and the flag is unset. It passes when the matching flag allows it. It still plays the disabled sound when it is blocked. A normal close is never blocked.